The button-size properties compare the skin element's frame-direction field IJ against the named member KeepSourceSize.Dim2. That ties them to an enum member that is probably going away or changing type. Sizes must still be computed the same way and still compile.

Both getters take the element's image size (SG.CB by SG.DB) and divide one side by the frame count PF. When IJ equals KeepSourceSize.Dim2, they divide the height (DB). In every other case, excluding the missing-image fallback noted in the comment, they divide the width (CB). The second getter states the same rule with the condition reversed. The trouble is that both name KeepSourceSize.Dim2 directly. The work elsewhere probably changes how IJ is typed or which enum it uses, so that reference has to go.

I plan to compare IJ against default. That works only if the zero value of IJ's type means "frames stacked along DB", which is what Dim2 meant here. I need to confirm this in IJ's declaration. If Dim2 was not the zero member, the two axes swap. I keep the two getters mirror images of each other. A test should build an element with an image and PF greater than 1, then check that the default IJ divides DB and a non-default IJ divides CB, for both properties.